Across the menu and recipe screens, every spot that spawns a prefab wraps `Instantiate(...)` in a redundant `as GameObject` cast. It adds noise and hides that the call is already typed. I'd like these call sites cleaned up so the option-building code reads plainly, with no change in behaviour.

In mIngredient's menu setup, I spawn twelve IngredientOption entries and then two SimpleOption entries, "Accept and Pay" and "Cancel". Each comes from `Instantiate(optionObject) as GameObject` or `Instantiate(doneOptionObject) as GameObject`. The result goes into a `GameObject obj` local and is configured through GetComponent. The `as GameObject` cast is probably there because the non-generic Instantiate returns Object. If optionObject and doneOptionObject are declared as GameObject fields, which I still need to confirm, the generic overload already returns GameObject. In that case the cast does nothing.

I'll drop the cast instead of adding an explicit `Instantiate<GameObject>`. Type inference already handles it, and it keeps every call site short. The same pattern appears in mAddIngredient, mWaitForInput, mStandard, RecipeBuild and RecipeReview. The RecipeBuild and RecipeReview calls use the parent-transform overload. I want to change all of these together so the code stays consistent. This needs no new tests, only a check that everything compiles and that the menus still build their options, positions and parenting as before.